Modules 021 to 025 are being brought into the project, along with their tests and shared helpers. Module 026's point controller is currently a global type named simply PointController, a very generic name that is likely to clash with a type of the same name in the incoming code. The build should stay unambiguous, and the Module 026 scene builder and tests should keep working exactly as before: the same taps, the same point states and the same score texts. Module 026's point controller should also be grouped under that module's own name, as the newer modules are.

Today the Module 026 tests and the scene builder in AiMStart refer to PointController with no qualifier. The State helper fetches the component from a grid cell and reads PointState. The play-through tests then compare that value against PointController.States.Point, Red, Blue, Yellow and Green. This only works because the type sits in the global namespace. The incoming modules use namespaces such as Module022 and Shared021_025, and they probably bring their own point-like controllers, so a bare PointController becomes either ambiguous or wrong as soon as more code lands.

I am putting Module 026's controller into a Module026 namespace instead of renaming the class. A rename would touch the prefab wiring and every script that uses the class. A namespace leaves the serialized component name alone and matches how the new code is laid out. At each call site I have two options: add a using Module026 line, or fully qualify the name. A using line could pull other Module026 types into scope in this test file and into AiMStart, which builds scenes for several modules, and that could bring new collisions. So I write Module026.PointController and Module026.PointController.States out in full. It is longer, but nothing can be misread. In AiMStart I change the AddComponent call and the local variable type. The BluePointGO, RedPointGO and GreenPointGO marker fields stay as they are.

Other scripts inside Module 026 that reference the controller still need a check. If they move into the same namespace they compile unchanged; if not, they need the same qualification. The tests keep their existing assertions: point states after each tap, the "It is not your turn" and reflection-point messages, and the score texts. If the whole project compiles and these tests pass unchanged, the move has not altered behaviour.